The filter-syncing code between the changed model and the old model is hard to read. Conditions are stored in single-use locals with meaningless names like flag, flag3 and flag4 before being tested. I want the conditions written where they are checked, with behaviour exactly the same.

The method compares filter counts and elements between changedmodel and oldModel. Several times it assigns a boolean expression to a throwaway local (flag, flag3, flag4) and then immediately branches on it. Each of these locals is read only once, right after it is assigned. So testing the expression directly in the if is equivalent and makes the intent obvious: return early when count equals count2, act when a filter element differs from its counterpart, and return when flag2 is set. I keep flag2 itself. It probably carries state from earlier in the method, unlike the others, so renaming or restructuring it is a separate job.

Evaluation order doesn't change. Equals is still called once per index at the same point, and the comparisons have no side effects. The equal-count early return keeps its current meaning, including the case noted in the comment. This is a readability cleanup, not a behaviour fix. Existing tests should still pass unchanged: equal counts leave the other model untouched, and a differing element at an index still triggers the list handling.